The make-puzzle screen in the puzzle share feature sets up its 3D view with bare numeric literals. These cover the board's vertical offset, the show set's view adjustment, the platform's position, X rotation and Y scale, and the camera's field of view. The thumbnail renderer and the find-puzzle code entry hold similar magic numbers for padding, field of view and character limits. Nobody can see at a glance what these values mean or tune them in one place. The goal is to move every layout and camera value behind a named, shared puzzle share UI setting, with no visible change in how any screen looks or behaves.

Right now the make-puzzle setup creates a BoardManager and calls AdjustVerticalPosition(12.6f). When it creates the ShowSetViewController it calls AdjustView(7f), AdjustPlatformVerticalPosition(-0.8f), AdjustPlatformRotationX(-12.4f) and AdjustPlatformScaleY(2.5f). Later, when it configures Camera3D, it sets the culling mask to the make-puzzle layer, sets fieldOfView to 60f and uses a black background. None of these numbers carries a name. The thumbnail path uses its own 3.4f, 6.2f and 37f, and the find-puzzle keyboard uses 4 and 10 as its letter bounds. Anyone retuning the layout has to go looking for literals spread across several files.

I'll give each value a descriptive member on the shared PuzzleShareConstants.PuzzleShareUI group and reference it at each call site. I'm not adding serialized inspector fields. This is a mechanical extraction, and a single constants home keeps the make-puzzle, thumbnail and find-puzzle values side by side. The names follow the screen they belong to: make-puzzle board, show set, platform and camera values on one side, thumbnail padding and field of view on the other. Two 3D screens share a camera at different fields of view, so a name like Camera3DFieldOfView only makes sense if the make-puzzle context stays clear. I'll keep each constant's value exactly equal to the literal it replaces. That includes the negative signs on the platform position and rotation and the float type. I'm leaving the layer name string alone.

The other files get the same treatment at the same time, so every call site has to compile against the new members. The find-puzzle constants keep the >= 4 and < 10 comparisons unchanged. There's no behaviour to pin with a new test. A quick check that the make-puzzle and thumbnail views render as before, and that code entry still accepts between 4 and 10 letters, should be enough.